The completion window that appears after a copy finishes needs plain readable wording. It has to show a caption for finished or failed copy and release runs, labels for start, end and elapsed time, files downloaded and downloaded size, an issues/error report area, a close button and a donation note. The "Blank Project" entry on the New menu also needs its text. Users should see clear English in these places.

The Properties class in Cyotek.WebCopy.Client.Properties currently has a region before its Properties region and no place for UI text. The completion summary and the new-project command probably have no fixed strings to draw on today. I plan to add a Texts region of internal const strings. Caption keys come in pairs: ABOUT_CAPTION_FAILEDDOWNLOAD and its _RELEASE variant, and the same for success. I'm using the same wording for both members of each pair for now. That keeps each pair in step with the Copy and Release copy phases and leaves room to reword the release case later without renaming anything. Constants are the lightest option and match how the other new code holds fixed text, such as WebCopyStrings and StringConstants. The alternative, a generated .resx resource lookup, would be heavier.

Some values need care. ABOUT_VALUE is "0", a placeholder for counters before they are filled in. COMMAND_NEWFILE_NAME is "ImportProjectWizard", which looks like a command identifier rather than display text, so I'll check which command the form code resolves by that name. Next, the completion form and the New menu command need to reference these constants. A test should check that the form shows the right caption for success and for failure, and that the labels read as expected.